When a saved settings file sets music to "rest", restarting the editor doesn't carry that choice into the generated full cave text. The loaded music setting should take effect right away, so saved settings give the same output as choosing the option by hand.

The menu test saves a settings file, edits it to switch Displayed Code to full and Sublevel to true, then restarts the editor. It checks that opt_fullcaveOption is checked, adds a treasure and a sublevel, and asserts "0 Total". The music line passes through the file untouched, so nothing tests whether a loaded music choice reaches txt_FullCave. My guess is that settings loading sets the music radio buttons without running the logic that opt_musicnormal_CheckedChanged carries. That would leave the internal music value stale until the user clicks an option. After the settings are applied in Form1, I'll call that handler once. That reuses the existing logic and avoids copying it into the loader.

For the test, I'll also replace "Music Settings = normal" with "rest" in the saved file. After adding the sublevel, I'll assert that txt_FullCave contains "{f012} 4 2". Replace does nothing if the saved text is worded differently, so this assertion also catches a silent no-op. The carried-treasure count in AddEnemy is a separate fix that EntityTests covers.